Two problems show up when bookmarks are added to this control. First, when a bookmark arrives that matches an existing entry and overwriting is allowed, the old entry disappears and the new one never appears in the list. Second, when existing server bookmarks are loaded off the UI thread, they can close one another because the open marker gets cleared before the add actually runs. Both paths should leave the list showing exactly the bookmarks that came in.

In AddBookmark, when bmd_exit is found and AllowOverwrite is true, the code removes bmd_exit from _data and returns at once. The incoming bookmark is never added and the view is never refreshed. So an "overwrite" is really a deletion. The fix is to add the bookmark and call this.Refresh() before returning. I still need to check that Refresh is the right call after changing _data and that nothing later in the method is being skipped. In the server-bookmark loop, each item calls AddBookmark(bmd,false) and then ClearAddEndTimeIndicator(). The existing comment says that off the UI thread the adds are queued and run after the marker is cleared. That breaks the one-at-a-time pairing the loop depends on.

Rather than marshal the whole loop, or put the dispatch inside AddBookmark and ClearAddEndTimeIndicator separately, I'll pair them in one private helper. I'll run it directly when _listbox.Dispatcher.CheckAccess() is true, and BeginInvoke it otherwise. BeginInvoke keeps the items in order without blocking the caller. Tests should check that overwriting replaces the entry with no duplicate, and that loading several server bookmarks from a background thread leaves all of them present and open.